PivotData still refers to members that the pivot object model probably no longer exposes: an axis IsFixed flag, CleanUp on the column, filter and hierarchy collections, and a level DataOnlyCellCount. As a result the class probably does not build against the current types. I want PivotData to work against the model as it stands. It should still choose the right axis index, empty its filters and axis hierarchies on clean-up, and count row-level members.

The axis-index lookup returns the filter axis first when that case applies. Otherwise it reads IsFixed on PivotAxes(0) and then on PivotAxes(1), so it returns AxisIndexColumn or AxisIndexRow for whichever axis is marked. The "fixed" axis here means the one carrying the measures. So I switch both reads to IsMeasuresDefined and keep the order and the Count > 0 and Count > 1 guards as they are. I still need to confirm that IsMeasuresDefined really means the same thing as the old flag.

CleanUp currently calls CleanUp on Columns, PivotFilters and each axis's PivotHierarchies. The collections probably offer only Clear now. I keep the existing guards for Nothing and empty, and I call Clear on the filters and on each PivotHierarchies. I drop the Columns step entirely. Before that I need to check whether anything still relies on Columns being emptied during CleanUp. The Try/Catch around the block stays as it is.

In the row-count path the loop over PivotAxes(1) levels reads MemberCount instead of DataOnlyCellCount. It still overwrites lvarCount on every pass, so the last level visited sets the value that the >= 0 check sees. Other parts of the same partial class and the parser also use renamed members, so I align those at the same time. That covers the filter Enabled test, the parallel-period members, the named-set scope and the calculated-member type cases.

Tests should check three things. An axis 0 with measures defined gives AxisIndexColumn, and measures only on axis 1 give AxisIndexRow. After CleanUp the filters and every axis's hierarchies are empty. The row count reflects MemberCount.